Two character-shifting routines in clsAnalyse, one walking strUL and one walking sMacAddress, still build characters with the legacy suffixed Chr$ form. That form is out of step with ordinary .NET style. It should use the plain Chr form, with output exactly the same for every input.

Both loops take one character at a time with Mid$. If the character is a decimal digit or an uppercase A–F, they move it by one code point using Asc and Chr$, then wrap it at the ends of its range. The strUL loop steps down, so "/" becomes "9" and anything below "A" becomes "F". The sMacAddress loop steps up, so a code above "9" becomes "0" and one above "F" becomes "A". I only want to swap the character constructor to Chr. Chr returns a Char, and here it is assigned into string variables (strASCIILeft, sc), so it is widened to String. The later string comparisons against "0", "9", "A" and "F", and the Asc calls on the result, should then behave as before. I am leaving Mid$ alone for now, and the rest of the file probably needs a look for the same pattern.

One detail is worth confirming. The A–F check runs on the character after the digit branch may have changed it. Both digit branches wrap back into "0"–"9", so a digit never falls into the letter branch twice. A test should cover every hex digit in both directions, the wrap cases at "0", "9", "A" and "F", and lowercase or other characters passing through unchanged.